In the item-use script, the local variables that hold each equipped item's MeshCollider are named "mere". This happens for the torch, the bow, the fishing rod and the two snowshoes. The name says nothing about what the variable holds, so anyone reading these equip paths has to stop and work it out. The variables should have a descriptive name that makes clear they are the mesh collider being turned off. Behaviour must stay exactly the same.

In UseItems, each equip branch does the same thing. It fetches the item's regular collider and disables it, then fetches its MeshCollider into a local called mere and disables that too if it exists. This covers torchInHand, bowInHand and fishinRodInHand. The snowshoes branch does it twice, with mere for snowshoesL and mere1 for snowshoesR. In that branch both colliders are disabled only when neither is null. The word is unclear and unrelated to what it stores, and it sits right next to the well-named col and col1. That makes these blocks harder to scan than they should be.

I'm renaming them to meshCol and meshCol1, which match the existing col/col1 convention. Each declaration is scoped to its own branch, so reusing the same name across branches causes no conflict, just as reusing mere did. I considered pulling the repeated "disable mesh collider if present" logic into a helper. I decided against it here: that changes structure and call flow, and the point of this task is readability with zero behavioural risk. The snowshoes condition, which requires both colliders, also stays as it is. Changing it would be a separate decision.

Nothing outside these local scopes refers to these names, so no other references in this file need updating. Since the change is purely a rename, a test should confirm that the project compiles. It should also confirm that equipping each item still leaves its MeshCollider disabled, with the snowshoes pair behaving as before.